The app should start whether or not the session manager exists before the skin is loaded. Today the session manager is expected to read the default status list from the skin when it is created. Once it is created earlier, at start, it gets no list. The status list should still reach it.

The startup comment says the skin must come before anything that reads StatusMessage or SessionManager, because their static constructors read the skin's resources. That no longer holds for SessionManager. The connection preferences create SessionManager.Current at start, before the skin has built DefaultStatusItems, so it reads no list then. Instead of forcing the skin ahead of the connection preferences, I let the skin hand the list over. Right after it stores DefaultStatusItems in its resources, it assigns the same list to SessionManager.Current.DefaultStatusItems. SessionManager probably needs a settable property for that, which still needs a look. StatusMessage still depends on the skin, because its static constructor reads the skin's strings. So the ordering comment here shrinks to StatusMessage alone, and the skin call stays where it is.

A test should create SessionManager.Current before the skin starts and check that nothing throws. After the skin initialises, it should check that SessionManager.Current.DefaultStatusItems is the same instance as the skin's DefaultStatusItems resource.